If this quest guide step is ended or cancelled while it is still waiting for the inventory dialog to appear, the whole UI stays unresponsive. Player input was blocked when the wait started, and nothing ever releases it. When the step is torn down early, input should come back, just as it does when the wait finishes normally.

CoStep calls PublicUIMethod.BlockInput(true) as it starts. It then loops, waiting for the dialog and tracking a time value, and only afterwards calls BlockInput(false). A comment there already covers the later early exits. The gap is the step's teardown method: it kills _step through Util.StaticCoroutine.KillCoroutine and clears the reference, but it does nothing about input. If the coroutine dies inside the wait loop, it never reaches the unblock, and input stays locked with no one left to release it.

I considered unblocking every time teardown runs. But BlockInput may be shared with other callers, and an unconditional unblock could release a block this step never took. So I'll keep a boolean on the step. It is set right after the block in CoStep and cleared right before the normal unblock. Teardown unblocks only when that flag is still set, and it clears the flag first, so a second teardown is harmless. A killed coroutine cannot finally-unblock on its own, which is why teardown has to handle it. A test should cancel the step during the wait and check that input is unblocked exactly once. It should also check that cancelling after the normal unblock calls BlockInput no further times.